In the missions test class, the Play helper takes a MissionDetailsScreen argument that it never uses. It only runs the click command on the play button found by its GUI path. Because of this, callers write things like Play(Open(0)), which reads as if the opened screen instance decides what gets played. That is misleading: the helper acts on whatever is at Gui/MissionDetails. The helper should take no argument, so each test's setup says plainly that it opens a mission and then presses play. Test behaviour must not change.

Today Play(MissionDetailsScreen details) ignores its parameter and calls Program.Run("click Gui/MissionDetails/PlayButton"). The real coupling runs through the scene path. Open returns the component found at Gui/MissionDetails, and Play clicks a button under that same path. The parameter suggests a dependency that does not exist. It also invites nesting like Play(Open(2)), which hides the fact that opening is a separate step with its own side effects.

I will drop the parameter instead of making Play use it, for example by clicking through the component's own button. The tests exercise the click command path on purpose, and routing through the instance would change what is being tested. Every call site changes. Where a test nests the calls, as in PlaySpendsALifeAndStartsTheRun, the purchase-life case and the rank/level parameterised case, I split it into Open(n) and then Play(). Where a test already holds the screen in a local `details` for assertions like CardLayout(details) or ObjectiveDescriptionTxt, I keep the local and only change the call to Play(). The order of operations stays the same, so the assertions are unaffected.

Edge cases are minimal. Splitting the nested call keeps evaluation order, with Open still running before the click. Open's return value is simply discarded where it isn't needed. I should check that nothing else in the file calls Play with an argument, since any leftover call would fail to compile. That compiler error makes a missed site easy to catch. No new tests are needed. The existing assertions on ActualLives, Shown("Game") and the popup names already check that the behaviour is unchanged.